Creating a company user with a password takes two API calls today, an add and then a separate update, because the add endpoint ignores any password it is given. The add call should accept the password and store it, so that a new user can sign in at once.

The test helper AddCompanyUser posts the username and company id to /api/user/0. It then looks up the new UserId by username and sends a PUT with the password. It works this way because Data.User.Add takes a password argument but never passes it to the procedure. Now that Add sends @Password whenever the password is non-empty, the helper can include Password in the POST body and return the id from the lookup.

I keep the lookup because the POST returns "0" and not the id. Dropping the PUT means the helper no longer tests the update path, but other tests still cover updating the password and avatar. The helper's sign-in with "Clave1" now shows that the password stored by the add works. The add also becomes admin-only, so callers of this helper need to be signed in as an administrator. That matches its use by admin browsers, but I should still check every caller.